Many source files across the MES, QMS, WMS and DataTrace areas carry using directives for namespaces they never use. This clutters headers, produces unused-using warnings and hides real dependencies. The stale imports should go without any change in behavior.

In the AdhesiveBackNotes file under CYVIVO.MES.LawnWorkOrders, the header still imports CYVIVO.Base, the ZENNOTIA KeyIdNames and ProductionNoteNames namespaces, CYVIVO.CSM.CustomerOrders, CYVIVO.Tech.Commons, CYVIVO.Tech.Routes and CYVIVO.ESop.WorkHours. They are probably leftovers from copying code from other modules. I'll drop them and keep the imports the class body probably relies on: Domain, ManagedProperty, MES.ProductionNotes, ObjectModel, WipResources, Tech, Employees, MetaModel, System and System.Linq.Expressions.

The risk is that a type or extension method is resolved only through one of the dropped namespaces. Two namespaces could also export the same simple name, and then removing one changes which type binds. That needs a look, so I'm relying on the compiler rather than guessing. The same cleanup applies to the other files. A few of them need an import added, such as System.ComponentModel or Resources.Employees, where a type was only reachable indirectly. The test is a clean build with no new errors and the existing tests unchanged.